When several guarantee-factor records are created inside one transaction, each new record is given its next code by a lookup that runs outside that transaction. It cannot see the uncommitted earlier inserts, so it can hand out duplicate codes. Codes should be unique within the transaction.

CriaRegistroScaFatorGarantia overwrites whatever CodFatorGarantia the caller passes. It calls RetornaProximoCodFatorGarantia with only Empresa and Revenda, even though the method itself receives an optional IDbTransaction. The comment admits the consequence: the lookup cannot see rows that earlier writes in the same transaction have not committed. A batch of inserts in one transaction therefore keeps computing the same "next" code. That probably ends in a key conflict or in duplicate codes. I pass the transaction through to the lookup so it reads on the same connection and transaction as the inserts. I also rewrite the comment to match.

This relies on RetornaProximoCodFatorGarantia accepting a transaction parameter. I still need to check that it does and that it actually runs its query with it. When transaction is null the behaviour should stay as it was. A test should insert two records for the same Empresa and Revenda in one transaction and assert that they get distinct, consecutive codes.